The MainForm code and its helpers are hard to read because many methods have meaningless or misleading names. One example is aby(), which returns the currently open view. Another is aNazwaRodzajUslugi, which is overloaded for both service kinds and eOperacje operations even though it does two unrelated things. Xle_NzeKonta_Edit and abr/abs are further cases. I want these renamed to descriptive names that say what each member does, so the form and its lookups can be maintained without guessing. Behaviour must stay exactly the same.

In this file, the current-tab checks call aby(), which just returns CurrentTable and carries the doc comment "Aktualnie otwarty widok". Nothing about the name tells a reader that. The lookup setup fills dtZrodlo2 from CutHelper.ServiceKind and dtZrodlo4 from eOperacje. Both loops call aNazwaRodzajUslugi, and overload resolution picks between a method that returns "Cięcie"/"Gięcie" and one that returns operacja.ToString(). Sharing the name hides the fact that these are different functions. The cell-click handler for Zest_Iwb_Wyciagi calls Xle_NzeKonta_Edit, which opens a grid dialog over the selected rows. That name says nothing about what it does. The layout save also passes aby() to BindingHelper.SaveGridLayout.

I am going with pure renames rather than restructuring. I could inline CurrentTable in place of aby(), and the other file already uses CurrentTable directly in places. That would be a bigger behavioural-looking edit, though. A name like aktualnaZakladka keeps the accessor and makes its purpose obvious. I am splitting the overload into NazwaRodzajuUslugi and NazwaOperacji so that each call site states what it is asking for. The edit method becomes EditSelectedRows.

Every caller has to move in the same step, or the build breaks. The calls in this file go first. The declarations and other call sites in the other MainForm partial and in CutHelper also change, along with abr splitting into NazwaTypuCiecia and PrzedrostekKolumn, and abs becoming OpisTabeli. ServiceCutForm uses CutHelper too, so its calls must follow. I should search the whole project for any remaining references to the old names, including designer-wired event handlers, because those would fail to compile or silently detach. A test only needs to confirm nothing moved. The lookups should still list the same service and operation names, the Wyciagi cell click should still open the row editor except on the HistMsgIdValuStms column, and the grid layout should still save under the current table.